The endpoint that starts a new race treats any body it cannot parse as JSON the same as an empty body. A malformed payload silently starts the race with nobody kept, so a client bug wipes the roster without any sign of error. An empty body should still mean "keep no one", but malformed JSON should be rejected with a 400 and should not start a race.

Right now the handler deserializes `context.Request.Body` straight into a `JsonElement`. It catches `JsonException` and carries on, because the comment says an empty body is the normal case. Deserializing an empty stream throws, so that catch is what lets empty bodies through. It also swallows every truly malformed body, so `StartNewRace` runs with an empty `keep` set. To tell the two cases apart I must know whether anything arrived before I parse. Reading the body into a `MemoryStream` gives me that through `buffer.Length`.

I read the body into the buffer before the `try`, using `RequestAborted`, so a cancelled copy is not mistaken for bad JSON. A zero-length buffer yields `default`. Its `ValueKind` is `Undefined`, which fails the `Object` check, so nothing is kept. Anything else goes through `Deserialize`, and a `JsonException` now returns `BadRequest` before `StartNewRace`. The `MaximumRaceBody` check only applies when `ContentLength` is present, so chunked bodies are still buffered whole. That probably needs a look. Tests should cover: an empty body gives ok and keeps no one; `{"keep":[…]}` keeps those ids; truncated JSON gives 400 and leaves the race unchanged; and valid JSON that is not an object still behaves as before.